When the Arena layout is built a second time in the same session, the Create chains entering a shared delay are stacked at the wrong vertical offsets. The first chain should sit at offset 0 on every build, just as on the first build.

In DelayGraphRtns, the stacking loop moves each Create chain feeding a delay down by 500 times that delay's entityEntraceCounter, divided by entityEntries. With two entries, the first chain moves 0 and the second 250. The old comment admits the counter is never reset here and relies on it starting at zero. That holds only on the first build. A second build starts with whatever count the earlier run left behind, so every chain is pushed further down. I reset entityEntraceCounter to 0 for each delay in the loop that places the Delays, which runs before the Ghost loop reads the counters. I prefer this to resetting inside the Ghost loop, because several ghosts can share one relativeDelay and a reset there would undo the increments between chains. I also fix the comment to match.

On the Form1 side, MenuItem22_Click now calls checkModelGraph(Nothing) before checkForArena, because those checks read the entry and exit counts it sets. A test should build the layout twice in one session for a delay with two entries and check that the first chain's ArenaY shift is 0 and the second's is 250 on both builds.